Today the member and hierarchy editing calls on the Torvevex service report success even when nobody has logged in. A caller cannot tell that nothing was applied. Without a login, these calls should report failure, and a test should guard that behaviour.

Five methods in the services class, probably AddMember, UpdateMember, DeleteMember, AddHierarchy and DeleteHierarchy, end their try block with a plain return true once the response is closed. Reaching that point only means the request did not throw. If the instance was never logged in, token is null, and the method still returns true. So the return value says nothing about whether the edit could have been authorised. My fix makes each of them return token != null at that point, so an unauthenticated call reports false. The catch paths stay as they are.

An alternative is an early guard at the top of each method that skips the request entirely. Whether a null token already short-circuits earlier still needs a look. Changing only the return value is the smallest consistent edit across all five methods.

The test builds a fresh TorvevexServices against the fixture's URL without logging in. It asserts that all five calls return false. It then runs the existing logged-in checks, which should still return true.